The sales invoice list (FaVenta_T_General) has no automated coverage. Two everyday actions are untested. The first is printing the selected invoice with "Factura venta", which should open the report viewer on the facturación-system report for that invoice, with its lines. The second is opening an invoice from the list into its form, which should show the right number, entity, address and total. The invoice form itself has loose ends: its header check never rejects missing data, and some combo handlers are not connected. We want both list actions covered so regressions show up before users see them.

The test class already has fixtures such as Citas(), which sets up entity 1790, plus helpers like NuevoMdi, Filas, AbrirFicha and Campo. There is nothing yet for sales invoices. I need an invoice fixture that can be re-run safely. It deletes FaVentaLin, FaVentaAnexo and FaVenta for id 1792, children first so the header delete is not blocked. It then inserts the header for entity 1790 (NumOficial FVP001792, address "Calle Prueba 1", total 72.6) and two lines in Orden 1 and 2, "Consulta médica" at 40 and "Sesión de fisioterapia" at 20. It also adds an anexo with the entity's bank. The header fields follow what facturación normally leaves behind, so the form and the report see a realistic row.

Opening the list has to follow what MenuMDI.CrearEnsambladoTabla does for an entry with CargaTabla. Going through the menu would drag in the whole MDI setup, so I copy those steps instead. I load PREFaVenta.dll from the DLLEXTERNAS folder and create PREFaVenta.FaVenta_T_General. I set NombreForm to FaVenta_T_General, idConsulta and idCfgCampo to 412, the security table from CargarSeguridad, and the user. Then I call RefrescarGrid and open it with NEGGeneral's AbrirVentana inside the test MDI. Loading the type late, by reflection, matches how the menu resolves it, so the test exercises the same assembly users get.

For printing, I focus the grid row whose id is 1792. I then raise ItemClicked on the CmBtnImprimir context menu with the "FacturaVentaMenu" item, calling the protected OnItemClicked by reflection. The list reacts to the strip's ItemClicked event, not to a click on the item, and this way the menu never has to be shown. After waiting, there should be exactly one frmReport child. Its reportDocument1 should point at a file ending in FacturaVenta.rpt; I normalise slashes before comparing. The report's private Datos table should hold exactly the two lines in order, checked as NumOficial|Concepto pairs. Entorno.Mensajes must stay empty, so a stray message box also fails the test.

For the form, opening 1792 through AbrirFicha must give a PREFaVenta.FaVenta_F_General. text_1, text_3, text_5 and text_23 should read FVP001792, 1790, Calle Prueba 1 and 72,6. The comma comes from the Spanish culture the environment probably runs under. The Fecha literal '30/11/2026' likewise relies on the server's date format, so both are assumptions worth keeping in mind.

The form needs work alongside the tests. In the header check, each missing field appends to mensajeError but sets validarCABECERA back to True. As a result the "Datos Incompletos" message never appears and an invoice without an entity goes through. Every branch must set it to False. CMCombo_ItemClicked and cmbfaventalin_10_SelectedIndexChanged have no Handles clause, and text_17 (IVA) should share the handler text_29 already uses. In the report code I qualify NEGGeneral.General.tipoAcceso with Global, probably because the name NEGGeneral.General clashes with a nearby type. The form also needs entity-specific rules: the entity's invoice settings in EntCnfFactura, its default address and bank, and its patient data. Those belong in a General class on the business side.

My form test checks only the form type, the loaded fields and that no messages appear. The "new invoice without entity is rejected" case described in its comment still needs its own assertion, or a separate test that saves an empty invoice and expects the message.